The audio manager script and several sibling scripts are cluttered with redundant explicit casts, such as (bool) on Unity object checks. This makes them noisy and harder to read. The goal is cleaner, idiomatic checks with identical runtime behaviour.

In mainaudioman, the code checks whether the main camera has a sceneaudios component and whether the AudioSource has a clip. Each check is wrapped in an explicit (bool) cast. Unity objects already convert implicitly to bool through UnityEngine.Object's operator, and that operator treats destroyed objects as false. Dropping the cast calls the same operator, so the clip name bookkeeping and the Play condition on lastclip behave exactly as before. I'm only removing the cast; I'm not rewriting these as "!= null" comparisons, though the cast-free form also reads naturally next to && in a compound condition.

The same cleanup fits the sibling scripts: moving, speaker, footstepaudio, crosers and shelf. In moving, the float casts around the integer Screen expressions can go too, because implicit promotion to float gives the same comparison. The integer division still happens first, so the thresholds don't change. The next step is a playthrough confirming that scene music still switches and replays only when the clip name changes.